The RaldeVikWrapper constructor repeats the full cache lookup chain, RaldeVikCache.getCache().connect, for every table it loads: jobs, leads, employees and labour rates. That makes the constructor noisy and harder to read. It also leaves room for the loads to drift apart. The constructor should get the database connection once and reuse it for all of these loads, with no change to what gets loaded or filtered.

Right now the constructor builds its dictionaries in a series of loops. Each loop calls RaldeVikCache.getCache().connect.retrieveAll with a fresh prototype object (Jobs, Leads, Employee, Labour_Rate) and an empty filter string. Jobs are all kept, including deleted ones, because the comment says OrderWrapper.setJobs drops them per order. Leads, employees and labour rates are kept only when deleted == "no". Every loop walks through the cache singleton again to reach the same connection, which is pointless repetition.

I'll fetch the connection once into a local MYSQL_connect variable at the top of the constructor and have each loop call retrieveAll on it. That local's type needs a using for RaldeVik.MYSQL. I'm keeping the local typed instead of using var so the dependency is explicit. I'm not pulling the loops into a generic helper, because the filtering differs per table and the jobs exception is deliberate. This assumes getCache().connect gives back the same connection during construction, which is probably true for a cached field, but I should still check it. I'm not touching the filters or the jobs comment. A test should confirm the same wrappers load, with deleted jobs kept and deleted leads, employees and labour rates excluded.